The Telnet COM wrapper class and its interface do not give managed callers access to the component's connection settings or its progress notifications. There is no way to set or read the host IP, host port, login, password or global timeout. Subscribing to Progress on the class also does not work, even though the class claims to implement the events interface. As a result, a session cannot be configured from .NET before calling the SendCommand methods. Callers need these properties and the Progress event available on both the class and the interface, with the same types and dispatch IDs the component uses.

Right now `ZyTelnetEClass` and `IZyTelnetE` declare the methods at DispIds 1 through 7, then 12, 13, 14 and 16 onward. The IDs 8, 9, 10, 11 and 15 are missing. Those gaps are the component's configuration properties: `HostIP`, `HostPort`, `login`, `password` and `TimeOutGlobal`. Without them a managed caller can invoke `SendCommand1`/`2`/`3`, but it cannot tell the object which host to reach, which credentials to send, or how long to wait by default. The class also lists `_IZyTelnetEEvents_Event` among its interfaces, and that interface declares the `Progress` event, yet the class body has no matching event. That alone keeps the class from satisfying its declared interfaces.

The gaps matter beyond the missing members. For dispatch calls the DispId attributes carry the binding. But `IZyTelnetE` is probably consumed through its vtable as well. In that case the position of each member in the interface has to match the type library order. With the properties left out, every later member would sit in the wrong slot. So I am inserting each property exactly where its DispId falls: 8 to 11 between `FilterTelnetBuffer` and `SendCommand1`, and 15 between `SendCommand3` and the member at 16. I will mirror the same order on the class so the two stay readable side by side.

I want the class event to follow the pattern already used for `DSEClass` in the ADS3 interop, which is a `public virtual extern event` typed as the generated `_IZyTelnetEEvents_ProgressEventHandler`. The alternative the code suggests is a hand-written add/remove that talks to the event provider directly. That wiring already goes through `_IZyTelnetEEvents_EventProvider` via the `ComEventInterface` attribute on `_IZyTelnetEEvents_Event`. Duplicating it in the class would only risk diverging from the provider's connection-point handling, and that handling now includes a `Finalize` that unadvises every sink and releases the connection point.

For the properties, each accessor gets `MethodImpl(InternalCall)` like the existing methods. The string properties marshal as BStr on both the return and the setter parameter, and the setters mark their value `[In]`. `HostPort` is a `ushort`, which matches a port's natural range. `TimeOutGlobal` is a `uint`, matching the `time_out` parameters already taken by the send methods. The lowercase names `login` and `password` are unusual for C#. Callers and late binding resolve them by those names, though, so I am keeping them as they are rather than renaming them. I still need to check how null strings behave through BStr in the setters, because the component may treat an empty BSTR differently from a null one.

Beyond this file, the `ZyTelnetE` coclass interface and `_IZyTelnetEEvents_Event` are being introduced alongside it. `ZyTelnetE` inherits from `IZyTelnetE`, so it picks up the new properties automatically. I should also look over any code that creates a `ZyTelnetE`. Such code may have been setting connection details some other way or skipping them, and it can now assign the properties directly.

A test can rely on reflection rather than a live COM server. It should check that `IZyTelnetE` exposes `HostIP`, `HostPort`, `login`, `password` and `TimeOutGlobal` with DispIds 8, 9, 10, 11 and 15 and the expected types. It should check that the interface member order follows ascending DispId, so the vtable layout stays correct. It should also check that `ZyTelnetEClass` declares a `Progress` event of the `_IZyTelnetEEvents_ProgressEventHandler` type. If the component is registered on a test machine, setting and then reading back each property round-trips the value. Subscribing to `Progress` and unsubscribing without errors would confirm the event provider path.